The calibration (标定) screen needs to show three values for the scale: the live check-weighing reading, the zero-point AQ value and the check (calibration) AQ value. The scale's bindable view object has no properties for them, so the screen has nothing to bind to and cannot refresh them as they change.

The scale view class in the PropertyUI namespace already exposes bindable decimal properties that raise OnPropertyChanged. It has a method that clears the view for the next order and notes that properties already holding the reset value raise no event. The calibration screen wants a live check value, a zero AQ and a check AQ. None of these exist yet, so I add three decimals, Check_Value, Zero_AQ and Check_AQ. Each has a private backing field starting at 0 and raises PropertyChanged only when the value actually changes. That matches the existing pattern and keeps frequent polling writes from flooding the UI.

I could keep these values inside the calibration control instead. But the other views read from this shared object, so putting them here keeps binding consistent. I leave them out of the per-order clear, because calibration state probably shouldn't reset between orders. I still need to check whether that is right.

The calibration view's bindings and whatever code writes these values from the PLC or OPC side still need wiring. A test should confirm two things. Setting a property to a different value raises exactly one event with the matching name. Setting it to the same value raises none.